In the family editor, the plane position column and the measured value shown for equality dimensions come out wrong whenever the display unit is not the internal unit. The values are scaled the wrong way, so they look wildly off. These readouts should show the correct distance in the current display unit, because users rely on them when checking and editing a family.

When the grids are refreshed, each plane row with an entry in the `pos` lookup gets its position from it, and each equality dimension row gets a measured length from `_doc.Measure(d.From, d.To, d.Axis)`. Both are multiplied by `k` before being formatted with `FamilyEditDoc.Num`. From how the readouts misbehave, `k` is probably the size of one display unit expressed in internal units, so converting an internal length for display means dividing by it. Multiplying squares the error rather than cancelling it. With a factor of 1 the two give the same result, which is probably why it went unnoticed.

The fix is to divide by `k` in both places and leave the rest of the row construction alone. Before settling on that, I still need to look at where `k` is defined and how edited values are converted back on commit in `CommitPlane` and the dimension handler, so the display path and the input path use the same convention and a plane does not drift on a round trip. Non-equality dimensions show `d.Label` and `d.Value`, and equality rows show `d.Ref`, all unscaled here. I should confirm those really are stored in display units. A test should set up a unit whose `k` is not 1, place a plane at a known internal offset, and check that the displayed text equals the offset divided by `k`. The same check should apply to an equality dimension's measured value.